The managed wrapper for the ECG broker control exposes only the first two dispatch members (the second is Close). The control also offers a synchronous scan of a named module, pausing and starting an asynchronous scan, and converting a GUID to a DICOM GUID where possible. None of these can be called from C#. Callers also cannot write "new ECGBrokerOCX()" or subscribe to the EventReceiveCompleted notification with an ordinary "+=". Without that, applications cannot drive scanning or learn when a receive finishes. The broker should be usable from managed code the same way as the sample and viewer controls.

Right now the broker's dispatch interface, _DECGBrokerOCX, stops at DispId 2, which is Close. The class that implements it also stops at Close; it is probably ECGBrokerOCXClass, since that is where the extern methods live. The event side is half done. _DECGBrokerOCXEvents_EventProvider already owns the connection point container and has add_EventReceiveCompleted and remove_EventReceiveCompleted. But no managed event interface routes a "+=" to those methods, and no coclass interface ties a "new" expression to the concrete class. As a result the event plumbing can't be reached through the normal COM interop path, and four of the control's methods can't be called at all.

I'll declare SyncScan, PauseAsyncScan, StartAsyncScan and ConvertToDicomGuidIfPossible with DispIds 3, 4, 5 and 6. They go on both _DECGBrokerOCX and the class, using the same PreserveSig and InternalCall attributes as Close. Keeping PreserveSig means the three scan calls hand back the control's int result directly. Callers have to check that value, because failures in it will not turn into exceptions. ConvertToDicomGuidIfPossible takes and returns a BStr, so its return value is the converted string itself, not a status code. SyncScan takes the module name as a BStr. I need to confirm these DispIds and signatures against the control's type library. A wrong DispId fails at call time, not at compile time.

For events, I'm following the shape that SampleOCXLib and ECGViewerOCXLib are getting in this same change. _DECGBrokerOCXEvents_Event carries ComEventInterface, pointing at _DECGBrokerOCXEvents and the provider, and declares EventReceiveCompleted. The provider implements that event explicitly and forwards add and remove to its existing methods. The coclass interface ECGBrokerOCX uses the default interface's Guid, 1387D756-04A7-4881-9CC4-12905E609FEB. It derives from both _DECGBrokerOCX and the event interface, and carries CoClass(typeof(ECGBrokerOCXClass)). The class also gains an extern EventReceiveCompleted event. I could have left callers on late binding or on the provider type, but the provider is ComVisible(false) and not meant as public surface. Matching the other two libraries keeps all three controls used the same way.

Some things still need a look. The provider's type declaration must list _DECGBrokerOCXEvents_Event, or the explicit event member won't compile. ECGBrokerOCXClass probably needs to list ECGBrokerOCX and the event interface among its interfaces for the extern event and the CoClass mapping to line up. The sample provider is getting a Finalize that unadvises leftover sinks and releases the connection point when Dispose runs. I should check whether the broker provider already cleans up its sinks the same way, since an advised sink left behind keeps the control alive.

On edge cases: removing a handler that was never added has to be harmless. Adding the first handler should find and advise the connection point only once, and removing the last handler should unadvise. The provider's constructor casts its container to IConnectionPointContainer, so a wrong container fails there and not at first subscription. That behaviour stays as it is.

A test should create the control through "new ECGBrokerOCX()" and check that it yields ECGBrokerOCXClass. It should call each new method and compare the results with what the control reports. It should subscribe to EventReceiveCompleted via "+=", trigger a receive, and assert the handler runs. After "-=", a further receive should not reach the handler. A reflection check that DispIds 3 to 6 and the Guid match the type library would catch any drift early.